Many UI components expose SetViewVisible with a boolean parameter called flag. The name says nothing about what the value means, and in the collocation panel it feeds several compound conditions that are hard to read. The parameter should be renamed to visible everywhere, so its meaning is clear at the call site and in the body. Behaviour must not change.

In CollocationPanel, SetViewVisible(bool flag) sets the panel's gameObject active and drives m_Btns, m_BuyBtn, m_ManagerBtn and the parent of m_ShowOffGroupLevelText from that same parameter. m_Btns, m_BuyBtn and m_ManagerBtn are each combined with a check on CurrentCollocationId or ItemBagLogic.Instance.m_ShowOffGroupLevel. Reading "flag && CurrentCollocationId != 0" makes you look up what flag means. "visible && ..." states the intent directly. So I rename the parameter, keep every expression and its order, and leave the m_BuyText assignment and RefreshNewStatus call untouched.

The same method is declared across many MonoBehaviours, including virtual ones in CommonItemBase and ActivityDetailBase. I rename them all at once so the convention stays consistent. Overrides of those virtuals probably need the same rename to keep naming aligned. C# doesn't require it, but any caller using the named argument flag: would break, so I should search for that. A few XML doc comments still say param name="flag". I should update those too, or they will mismatch and may produce compiler warnings. No test is needed beyond confirming the build and that the panels still toggle as before.